Date strings built from the default culture format come out with fields in the wrong order (minute before hour), and the SQL format uses a 12-hour clock with no AM/PM. Afternoon and morning times collide. Dates should round-trip unambiguously and match DatePasswordDefault.

DateCultureDefault is "dd.MM.yyyy m:hh:ss". In .NET custom formats "m" means minutes and "hh" a 12-hour hour, so the middle fields read minute, hour, second. That is not the shape of DatePasswordDefault, "01.01.2015 0:00:00", whose single-digit first field is an hour. DateCultureSQL uses "hh" with no "tt", so 13:00 and 01:00 format to the same text. Any comparison or parse against SQL values would then confuse the two. The fix is to match the intended meaning: "H:mm:ss" for the default, which gives a non-padded 24-hour hour like the literal, and "HH:mm:ss" for SQL.

Adding "tt" instead would keep the 12-hour clock, but it brings in culture-dependent AM/PM text and still would not match the default literal. Callers that parse with these strings probably need a check. Stored or persisted values written in the old form may not parse with the new format. Tests should format 13:05:07 and 01:05:07 and confirm they differ. They should also confirm DatePasswordDefault parses exactly with DateCultureDefault.